The achievement manager exposes many alternate names for its unlocked-achievement list and for its event checks, because the fight code and the progress keys call it under those names. Today several of these declarations are packed onto a single line, up to five at a time. That makes them hard to read and search, and any edit to one alias drags its neighbours into the same change. I want each alias on its own line, in the same order, with exactly the same names, targets and behaviour. Callers must see no difference.

Right now the class has two groups of pass-through members crammed onto shared lines. The first group, after the `DHFHEIFLJDM` property, is read-only properties such as `CompletedIds`, `UnlockedIds` and `RoleTag`, plus methods such as `GetUnlockedIds`, `GetDoneNames`, `CPOMCLIFBGL` and `GetCommand`. All of them return `AchievedIds`. The second group, at the end of the class, is void methods that forward to a single check. `CheckSpecialTitle` goes to `Check_E010`, `CheckVoteKill` to `Check_B008`, `MILAEMLFFEM` to `Check_B001` and `UseFaultTolerantEffect` to `Check_B002`. Each group sits under its own comment. Nothing is wrong with what these members do. The problem is that a search for one name lands on a line holding up to four others, and it is easy to miss one while scanning.

The fix is purely one declaration per line. I keep the expression-bodied form, the original order and both comments, so the list still reads the same. I considered collapsing the aliases, since several clearly duplicate each other. `Letdancepause` and `CheckDevelopReward` both forward to `Check_D003`, and `Check_Seer` and `CheckSeerReward` both forward to `Check_C004`. I don't collapse them, because the comments say other code calls in under these exact names, and removing or merging any of them would break those callers. Some names, like `CPOMCLIFBGL` and `MILAEMLFFEM`, have an unclear meaning. I leave them untouched for the same reason.

The edge cases are small but worth checking. `DHFHEIFLJDM` has both a getter and a setter and already sits on its own line, so I leave it alone. The other list aliases are read-only and must stay that way. Every list alias has to keep returning the same `AchievedIds` instance, not a copy, because callers may mutate or compare it. Every forwarding method has to keep its original target; a mismatch is easy to introduce when re-typing a long line, so I compare them pairwise. No other file needs to change for this.

A test should pin down that every list alias, property or method, returns a reference equal to `AchievedIds`. It should also check that each event alias invokes the intended check. Comparing which achievement ends up marked before and after the call for each alias would catch a swapped target. Beyond that, the project compiling and the existing callers resolving unchanged is the main signal.